In the Lamps mini-game, when the player continues by watching an ad after game over, a pause popup appears, which is expected. Once that popup is closed, though, the game does not reliably resume: time should run again and the game should be active with the restored life. A player who earned a continue should be able to keep playing.

The continue-by-ad path in the Lamps game reaches the game over popup. Clicking Continue restores one life (Health becomes 1) and opens the Pause popup with Time.timeScale at 0. Closing that popup is where things probably go wrong. Either the time scale is not restored, or the game controller's active state is not switched back on after the game over, so the session stays frozen. I still need to check the exact cause in the lamps controller and in how the pause popup restores time. The fix belongs in the game and popup logic rather than in the test harness. Nearby work on cup popups follows the same pattern of popups that pause and resume time.

The test builds the Lamps scene with a cup count of 3 and the tutorial off. It registers the GameOver and Pause prefabs and adds a back-key node. It then waits for Continue, clicks it, and checks that the pause popup is open, time is stopped and Health is 1. After MenuScene.Back() it checks that no window is shown, timeScale is 1, game.IsGameActive is true, and no exceptions were logged.